When saving e-invoice preferences, a failure while creating the e-invoice fields or the e-invoice view is silently ignored. The user still gets "Data saved successfully." even though setup is incomplete. Instead, the save should stop and show the actual error text, so users know setup failed and can fix it before relying on e-invoicing.

Today the save handler calls `_BLPref.EInvoiceFieldsCreation` with `ref sError` and never checks it. For transaction types it then calls `_BLEInvoice.CreateEInvoiceView`, also with `ref sError`. Right after the branch, `sError` is reset to empty, `InsertTrigger` runs, and the success box is shown. The existing comment says outright that view-creation errors do not stop the success message. So any failure in those two steps is overwritten and lost. After each call I'll check `sError`. If it is set, I'll show it in `FControls.FMessageBox` with the "Focus8GST" caption and an error icon, then return before `InsertTrigger` and the success message. Before `CreateEInvoiceView` I'll clear `sError`. Otherwise a leftover value from earlier in the handler could look like a view failure. I'll leave `InsertTrigger` as it is: its result still doesn't block success, and I'll narrow the comment to say only that.

One edge case is the non-transaction branch. I'm not adding a check there, so its behaviour stays as before. Whether returning early leaves partial state behind, such as fields created but no view, probably needs a look. Tests should show that a non-empty `sError` from either call brings up that message and that no success message follows. They should also show that a clean run still reaches `InsertTrigger` and reports success.